The game server has nothing that can deliver mail to its roles from server-side features. The new Wandeng activity's rank rewards need that. Some reward mails also have to be flagged so the client keeps them until the player reads them. Without this, zone activities cannot pay out rewards by mail.

Today Mail is a builder over its DData, with setters like SetSendTime that write keys and return this. There are static helpers for the Redis hash ids of a role's boxes and its version key. The game server has no single place that owns the mailbox store, and nothing says which Redis database mail lives in. I want a MailComponent singleton holding a RedisMailBox, as MB, added in the game server's startup list next to LegionComponent and WandengComponent. Features can then reach it through the instance rather than each making its own RedisMailBox. Mail also gets a Redis property pointing at Redis.USER, the same store the rank and profile lookups use.

For the keep-until-read flag, I add a SetImportant setter that writes a boolean "important" into data and returns this, matching the chaining of the other setters. The client side still needs a check that it reads that key. A test should confirm that SetImportant sets the flag, keeps the builder chain working, and that the component is reachable after startup.